The super power meter hardcodes its maximum of 3 in several places that must agree with the level manager's super-jump checks. Also, exchanging HP for power always displays a 500 loss, whatever amount is actually deducted. The cap should live in one shared place, and the displayed loss should match the real cost.

Right now the meter code repeats the limit 3 in three places. It clamps the sprite index so the name never goes past "SuperPower3". It returns early from the exchange when `GameLogic.superPower.data >= 3`. After incrementing, it calls `levelManager.BeginSuperJump()` at the same threshold. `UILevelManager` makes the same `>= 3` check in several spots. If any one of these is edited alone, the meter can fill without triggering the jump, or the reverse. So I am reading the cap from a single value on `GameLogic`, which the other files also move to, rather than adding a local constant here.

The exchange subtracts `exchangeRatio` from `GameLogic.HP` but passes a literal -500 to `playerHP.ShowChangeHP`. The popup is only right when the two values happen to match, so it should show `-exchangeRatio`. The sprite names still depend on the cap, and I still need to confirm that sprites exist for every index up to it. A test should check two things. First, an exchange at one below the cap triggers the super jump. Second, the shown HP change equals the actual HP drop.